The warnings in this window (no device connected, a zero(deg) or BCT value outside its range, or a value that is not a number) go through a helper whose caption-first argument order is the reverse of the usual text-then-caption convention. Swapped strings slip through unnoticed. These warnings should use the project's common dialog with the usual order, matching the other device windows, with the same wording.

Right now this window calls MessageBoxOK.Show("Attention", message) in five places: after MA_AutoChannel returns 1, before Application.Current.Shutdown(), and in the zero(deg) and BCT handlers. Those handlers check 0 to 360 and 0 to 255 and also catch input that is not a valid number. The caption comes first, which is backwards from the familiar MessageBox.Show(text, caption). Both arguments are strings, so a swapped pair still compiles and the user just sees the message in the title bar. The other device windows are moving to MsgBox.Show(message, "Attention"), and this one should match rather than keep its own helper.

Because the compiler can't catch a reversed pair, I have to swap each call by hand and check that every message keeps its exact text and "Attention" stays the caption. Nothing else in these branches changes. Each early return still sets onOff = true so the monitor thread resumes, and the device check still shuts down after the dialog. Whether MessageBoxOK has any callers left needs a project-wide look. A test, if the dialog can be stubbed, should confirm the message arrives as text and "Attention" as caption.